Connecting while an engine is already running does not stop the old one. The new engine replaces it, and the old one is left running with its event handlers still attached. Two disconnect requests arriving together can also both take the same engine and stop it twice. We want a new connect to cleanly replace any running engine, so that reconnecting with a new configuration simply works. We also want overlapping disconnects to stop a given engine exactly once. The service gets requests from outside, so we can't assume callers send them one at a time.

Today `Connect` launches a new engine through `MelraDor.Connect` and writes it straight into the `melraDor` field. Nothing looks at what was already there. If an engine is running, its reference is simply lost. It keeps running, still wired to `MelraDorOnStateChanged`, `MelraDorOnErrorOccurred`, `MelraDorOnExited` and the traffic and Fireshield forwarders. Its events would then mix with those of the new engine. `Disconnect` has a second problem. It reads `melraDor` into a local and clears the field in two separate steps. Two calls that overlap can both read the same non-null engine, and both go on to stop it.

For `Disconnect` I'll use `Interlocked.Exchange` to take the field and null it in one atomic step. Whichever call wins gets the engine, and the other sees null and returns through the existing early exit. I considered a lock or a `SemaphoreSlim` around both methods. Those fit awkwardly with the awaits inside. They would also serialize a whole launch, when all I need is a single owner for the handoff. For `Connect`, the simplest fix is to await `Disconnect()` at the start. I won't reject a second connect, because a reconnect with a new configuration is a legitimate request. Calling `Disconnect` when nothing is running does nothing, so a first connect behaves as before. I'll put the call before the kill-switch step, so a reconnect switches the kill switch on after the old engine is gone. Whether `Disconnect` itself touches the kill switch still needs a look, because the order matters if it does.

There is a second race inside `Connect`. After the assignment, every subscription and setup call goes back through the `melraDor` field. If a `Disconnect` runs while setup is in progress, it now swaps that field to null. The next `melraDor.Something` call would then throw a null reference, or it could even reach a different engine. So I'll capture the launched engine in a local `engine`, still store it in the field, and do all the wiring and configuration through the local. Setup then always works on the engine it launched. A concurrent disconnect still sees the field and can stop that engine.

The catch block and the rest of `Disconnect` stay the same. The doc comments on both methods need updating to say that `Connect` stops any running engine first, and that only one of two simultaneous `Disconnect` calls gets the engine. I also need to add `System.Threading` to the usings.

A test should cover these points. Calling `Connect` twice stops the first engine before the second one is launched, and the first engine's events no longer reach the service's events. Two `Disconnect` calls started together stop the engine exactly once, and neither one throws. Calling `Disconnect` with nothing running just returns. If the launcher can be faked, it is also worth checking that a `Disconnect` issued partway through `Connect` setup leads to no null-reference failure and leaves no engine running. The kill switch should still be on when a launch fails after a reconnect.